The right-click menus on the mail body (cmnText in the main window and in the compose window) are only tested by invoking OnMouseDown through reflection. That never proves a real right-click reaches them. Under Mono, TextBox shows its own menu instead. The tests should drive the real mouse and show the menus appearing.

The IssueHMail helper that types into the compose window currently loops over its xdotool commands itself. It starts each process, waits for it, and pumps for 100 ms. The new IssueJ2Tests steps need the same thing: move the mouse to the URL, left-click, right-click, and click ブラウザで開く in the opened menu. So I am lifting that loop into a shared Xdo in App that takes a ParamArray of commands. The helper here then becomes a single call, passing its fixed mousemove, click and windowfocus commands followed by keys as an array. Its behaviour should stay the same: the same order, the same wait, the same pump.

The real clicks show something the reflection call hid. Mono's TextBox carries its own ContextMenu, and it pops that up ahead of cmnText. So txtMain1 and the compose window's txtMain get ContextMenu set to Nothing after InitializeComponent. The tests should pin down that cmnText becomes Visible after a real right-click in both windows. They should also check that tsmURL is Available over the URL and that clicking it hands the URL through frmAlertB.